Two problems affect Excel links. First, opening a workbook that is not already open fails, because the path built for Excel has every backslash doubled. Second, copying a link loses the real workbook file name (it gets .xls) and the full range address. Opening should work, and copies should match the original.

When no open workbook matches, the code builds FullPath from WorkbookPath_ and WorkbookFileName_ and passes it in quotes to Process.Start. Before that it runs Replace on the path, turning each single backslash into two. That escaping belongs in source literals, not in runtime strings. The launched path therefore contains doubled separators and probably fails to resolve. The fix is to concatenate the two parts as they are. The surrounding quotes already handle spaces in the path.

The copy method makes a new link through the CExcelLink constructor with WorkbookPath_, WorkbookName_, WorksheetName_ and AddressA1_. That constructor derives the file name with the .xls extension and leaves out the full address. A copy of an .xlsx link, or of a link built with a full range address, therefore drifts from the original. I could pass more constructor arguments, but that would change its signature for every caller. Instead I assign WorkbookFileName_ and AddressForRange_ right after construction. That happens before the other properties are copied, so it is still before any connection is made. A test should copy a link whose file name is not .xls and check that both fields match. It should also open a closed workbook from a nested directory.